The SceneMainLogic class carries awkward code: conditions go into throwaway local booleans named flag before each if, both in the cached instance lookup and in Start when raising OnSceneStartLoaded. The result is noisy and hard to read. It should read like ordinary hand-written C# and behave exactly as it does now.

Right now the instance accessor stores the result of _instance == null in a local called flag and then tests flag. Only while that holds does it call FindObjectOfType<SceneMainLogic>() and cache the result. Start does the same thing: it copies the null check on OnSceneStartLoaded into flag before invoking the event. The locals add nothing. They are read once, right after being set, and they make two trivial guards look more involved than they are. I'm doing the same kind of cleanup across other classes, folding one-use temporaries such as the progress value in ManagerScenes and the clamped vector in Minimap, so this fits that pass.

I'll test the expressions directly in each if. The == on _instance stays the same, so Unity's overloaded null comparison still decides when the lookup runs again. The bodies stay the same too: the lookup still returns null when no instance exists, and the event is only invoked when it has subscribers. I'm not switching to ?. or ?? on the Unity object, because that would skip the overloaded equality and could change behaviour for destroyed objects. No test is needed beyond confirming that the scene still fires OnSceneStartLoaded and that the instance resolves.